When a custom configuration name or a custom designation is typed into the solve table and taken with SaveFromSolveTable, the change is not kept if nothing else in the file changed. The save succeeds but writes nothing, so the value is gone after a reload. Resetting a file's only stored custom name or designation back to its default, before the records have ever been read, can also fail. Both paths should work: values taken from the solve table should persist, and resetting an unread record should succeed and leave no custom value behind.

In both the custom config name and custom designation classes, SaveFromSolveTable walks the solve table rows. For each row it calls AddOrUpdateCustom…Record, and when that returns true it sets this.Dirty = false. That is backwards. A successful update is exactly when the collection should be marked dirty. When no other part of the file is dirty, the save probably skips these records, so the user's edit is lost. The fix is to set Dirty = true in both places. I also want a quick check of how Dirty feeds into the file's save path.

The second issue is in the branch that deletes a row when the value is set back to its default. After dr.Delete(), the code looks up the in-memory item with CustomConfigNameItems.Find, or CustomDesignationItems.Find. If the records were never read, the list is loaded for the first time at that moment. Select returns only current rows, so the deleted row is skipped. When that row was the only one, no list comes back at all and Find throws. Using ?. there gives null, and null already means "nothing to remove". I prefer this to loading the list earlier, because it leaves the existing lazy loading alone.

The test needs to pin down four things. First, each value is taken by its own SaveFromSolveTable with nothing else changed, which is what exposes the Dirty bug. Second, the file saves with eOk. Third, both values read back after a reload. Fourth, on a fresh reload, resetting both records to their defaults returns true and the custom config name then reads back as empty.